The projected Windows.Gaming.Input runtime classes (Gamepad, and likewise FlightStick, ArcadeStick, Headset and RacingWheel) are incomplete. Their members rely on per-instance state that the classes never set up, and marshaling has no way to turn a native controller object reference into a managed instance. Equality is only half defined, and some references to System types may bind to the wrong namespace inside Windows.Gaming.Input. The classes need to compile, wrap native controllers correctly, expose their secondary interfaces without extra upfront cost, and support both equality and inequality comparisons.

Right now Gamepad's ThisPtr is documented as taking the native pointer from _inner when it is set and from NativeObject otherwise. The interface-casting code probably also expects a default interface view, a table of lazily built secondary views, and an overridable-interface check. None of that state is declared in the class. There is also no entry point for marshaling to hand over an IObjectReference for a native Gamepad. On top of that, operator == is defined without a matching operator !=, which C# rejects. The == body writes System.IntPtr.Zero unqualified. Inside namespace Windows.Gaming.Input, the name System probably resolves to Windows.System first, so that expression likely fails to bind. Using the global:: prefix removes the ambiguity.

I'll declare _inner, a Lazy<IGamepad> for the default view, and a dictionary from Type to a Lazy per secondary interface: IGameController, IGamepad2 and IGameControllerBatteryInfo. An internal constructor takes the object reference, QIs it to the IGamepad IID through GetHelperType and GuidGenerator.GetIID, and wires each Lazy to its Create*Interface factory. Nothing beyond the default interface is queried until it is first used. If the native object does not support IGamepad, the As call throws at construction time. I think that is the right place to fail. operator != simply negates ==. Because the class is sealed, IsOverridableInterface can return false. The same shape goes into FlightStick, ArcadeStick, Headset and RacingWheel, each with its own default interface and its own subset of secondary interfaces. I still need to confirm that every referenced Create*Interface factory exists in each class.

Tests should pin down a few things. Two wrappers over the same native pointer compare equal. Two nulls are equal and a null never equals a live instance. != is always the exact inverse of ==. Each secondary view is created once and then reused across casts.